The card-slip state check on the Epson fiscal printer is wrong. It tests the return code before it has been computed from the call that reads the coupon state, so the state is parsed from stale data. It should decide from this call's result, so an open card slip is reliably detected.

Right now the method calls EPSON_Obter_Estado_Cupom into estCupom, but the following `if` checks retorno.Retorno.Codigo == 0 before TrataRetorno(e, out retorno) has run. So the condition looks at whatever retorno held from earlier, not at this call. The first two characters of estCupom (where "03" means the card slip is open) are then read, or skipped, on a stale code. TrataRetorno only runs afterwards. The later check also compares against 1, which suggests success is reported as 1, not 0.

I'll call TrataRetorno(e, out retorno) right after the Epson call and gate the state parsing on Codigo == 1, the same success value the later rebuild check uses. I'm not adding a separate check on `e`, because TrataRetorno already turns the raw return into the project's result shape. A test should pin down three cases: a successful call whose state starts with "03" is detected as an open slip, a failing call does not parse the buffer, and a leftover retorno from earlier no longer affects the outcome.